When the ball's flight is short, the receiver's check for whether it can reach the catch point sometimes says yes even though no time is left to run once the turn and catch animation are counted. The receiver then tries impossible catches. A flight that leaves no run time should always count as not reachable, in both places where this check is done.

The run time is computed as deltaTime minus receiveAnimTime minus turnTime. The needed speed is then the run distance divided by that time plus 0.5, and the catch is refused only if that speed is above MAX_SPEED. Because this is float division, a negative run time gives a negative speed, which passes the check. A zero run time with zero distance gives NaN, and a comparison with NaN is false, so that also passes. Only zero time with a positive distance gives +Infinity and is refused. The comment above the calculation already admits that the result is odd in these cases.

I will refuse the catch whenever receivingRunTime is zero or negative, in the same condition as the speed test. I could clamp the run time or test the speed for NaN, but the time is the real cause, so I test that directly. The second method has the same speed test and its debug print, so it gets the same guard. I will also update the comment. Tests should cover a negative run time, a zero run time with zero distance, and a small positive run time that stays under MAX_SPEED and is still accepted.